At night a swarm spawns from its swarm data with the right virtual groups, but it does nothing after that. It should move toward the zone during the night, so the threat actually reaches the player. The night swarm test should also check this movement, not just the spawn.

The test today starts the game and waits for night. It then checks that a swarm exists with two virtual groups, all drafted from "inf_human". It never checks whether the swarm moves. The swarm's tree should take it toward the zone. For that to work, the swarm prefab and the virtual group prefab probably need a movement component the tree can drive. I am registering both in the host's prefab component map with ExpeditionMovement, next to Swarm and VirtualGroup. Other code changes may still be needed for the movement itself.

For the test, I take the zone centre as the centre of MapEssentials.Map.RawBound, projected to XZ with the extension helper. I record the swarm's distance to that centre at spawn. Then I yield until the distance drops by more than 50 units. Using a margin keeps small jitter from passing the check. Afterwards I assert it is still night, so the movement happens within the night and not after dawn. The test name changes to say it heads for the zone.